When a smooth model is serialized and loaded back, it does not keep its sampling, so anything that depends on the series' period can behave differently after a reload. Separately, for yearly data, where the period is 1, an ordinary first difference is wrongly reported as a seasonal difference order. Both should be fixed so that the seasonal order stays correct before and after a round trip.

The seasonal-order getter looks for a Diff filter whose Distance equals sampling.Period and returns that filter's Order. For yearly data, Period is 1, so a plain lag-1 Diff matches. The model then reports a seasonal order that is really the non-seasonal one. I will make the match require sampling.Period > 1, so yearly series get no seasonal Diff. I prefer this to a check on the SamplingEnum value because it is tied to what makes a difference seasonal in the first place.

The serialization constructor restores generators, filters and trim, but sampling is neither written nor read. After a reload it falls back to its default, which is probably YEARLY (the first member), and that would make the getter return the wrong answer. So I will write sampling in GetObjectData and read it back in the constructor. Models saved before this change will lack the key, and reading it will probably throw, which is worth a look. A test should round-trip a monthly model that has a lag-12 Diff and check the seasonal order. A second test should check that a yearly model with a lag-1 Diff reports zero.